On the purchase order and sale order screens, changing a line's order quantity in the grid does not carry through properly. The line's amount and tax, and the order's amount, tax and total, should follow the quantity that was typed. Running the search a second time to pick another item should add that item as a new line and keep the lines already on the order. Today the saved order can show amounts that do not match its quantities. Since what is saved is what gets confirmed and listed, the figures a user sees on screen must be the ones stored.

The existing tests for both order screens stop after one search. Each test picks the vendor or customer, runs the search once and saves, and the purchase test reads the three header totals before it saves. The purchase test expects "T16I1 5 50 5 100 5" and "T16I3 10 50 0 100 5" for the saved lines. The sale test expects "T16I1 5 75 7.5 155 7.5" and "T16I3 10 80 0 155 7.5". Nothing in either test edits a quantity on a line or runs a second search, so none of the bad figures are caught.

The screens check an edited quantity in gvPOItem_ValidatingEditor. While that check runs, the grid has not yet written the new value into the row. The typed value exists only as the editing value and in the event args. I suspect the screen code reads the row's stored OrderQuantity inside that handler. If so, it recomputes amount and tax from the old quantity, and the line keeps the figures it had before. The second search also still needs a look. It may rebuild the grid from the picked items alone rather than adding to the lines already there.

I will fix this in the screens, and the fix will not be covered here. Either the check uses the value handed to it, or the line is recalculated once the grid commits the value. Using the value handed to it fits the screen as it already stands, because the validation handler is where it works out line figures today. That path is also the one the test can drive directly, with no real keyboard input.

To exercise that path I am adding a helper to the tests. It finds the row for an item code, focuses the OrderQuantity column and opens the editor. It then sets the editing value and calls gvPOItem_ValidatingEditor with a BaseContainerValidateEditorEventArgs that carries the quantity. This matches what the grid does, where the typed value reaches the check before it lands in the row. A handler that reads the row instead of the value it is given will therefore fail the test.

In both tests, after the first search, I type 10 into T16I1. Then I answer the search dialog with T16I2 at 2, run the search again, and set FocusedRowHandle to 0 so the grid leaves the edited row before saving. The purchase test also reads the header totals a second time and expects 190, 10 and 200 after the earlier 100, 5 and 105. The saved rows become "T16I1 10 100 10 190 10", "T16I2 2 40 0 190 10" and "T16I3 10 50 0 190 10". The sale rows become "T16I1 10 150 15 290 15", "T16I2 2 60 0 290 15" and "T16I3 10 80 0 290 15". T16I2 carries no tax in either case, so the header tax comes only from T16I1.

One assertion has to loosen. The item codes collected in shown now grow on the second search, so the purchase test compares only the first three codes, using Take(3). The sale test already checks shown with a Contains on "T16I2", so it needs nothing more. Together, these tests pin down four things: the typed quantity is used, a picked line is added without replacing the earlier lines, the header totals are summed again, and the stored detail and header rows agree.